The power-state and power-event code that fills structures for the display driver is cluttered with casts that do nothing. A ternary whose two branches are already `uint` gets cast to `uint` again, and `PowerEventIndexValue` members go through `int` before reaching `uint`. These casts make the code harder to read, draw redundant-cast warnings from analysers, and suggest a conversion matters when it does not. The code should drop this noise. Every value written to the driver structures must stay exactly the same: feature and option flags, and event IDs.

Today the adapter power-state options block is filled with two ternaries. `ulFeature` gets `(uint)StateOptionPowerState.DI_POWERSTATE_ENABLED` when `powerPlayEnabled_` is true, and `(uint)ConstantsProtocol.ZERO` otherwise. `ulOptions` gets `(uint)StateOptionColorDepthReduce.DI_POWERSTATE_OPTIONS_BPPCHANGE` when `colourDepthReduce_` is true, and the same zero otherwise. Each ternary is then wrapped in another `(uint)`. In the event power mode section, every `ulEventID` on `sEventPowerMode0`, `sEventPowerMode1` and `sEventPowerMode2` is set by casting an `ACPOWER`, `DCPOWER` or `PPSAVE` member of `PowerEventIndexValue` to `int` and then to `uint`.

Both patterns are leftovers. The ternary already has type `uint`, because each branch is cast. The outer cast cannot change anything. The `(int)` step on the enum adds no information either: an explicit enum-to-`uint` conversion is allowed directly. It gives the same value for any underlying type in an unchecked context, because narrowing takes the low 32 bits either way. I should still look at the underlying type of `PowerEventIndexValue` and at whether the project builds with overflow checking. If checking were on and a member exceeded `int.MaxValue`, the two forms could differ in whether they throw. The members are probably small non-negative indices, so that cannot happen in practice, but I want to confirm it, not assume it.

For the ternaries, I could instead drop the casts on the branches and keep the outer one. That does not work. The two branches are different enum types, and a conditional expression needs a common type, so it would not compile. The branch casts are the ones doing the work, so the outer cast is what I remove. For the event IDs, the same reasoning leaves a single `(uint)` on the enum member. I leave the literal assignments alone: `ulValidFields = 31` and `ulEventFlag = 1` behind `isDefaultSet_`. So are the `ConvertOneEventPowerModeInfoToDAL` calls and the `Marshal.SizeOf` sizes. None of those carry redundant casts, and the comment in the first branch says the numbers go to the driver unchanged.

The edge cases are small, but they matter because the values go straight to the driver. Each branch of the switch sets specific IDs per slot: AC alone; DC then AC; AC then PPSAVE; DC, AC, PPSAVE. I must not disturb that order while editing the similar-looking lines. I also keep the zero paths on the ternaries. When the booleans are false, `ConstantsProtocol.ZERO` converted to `uint` must still be what the structure receives.

Other files in this area probably carry the same double-cast habit. I'll do the same cleanup there where the compiler agrees the cast is a no-op. I'll avoid touching any cast that actually narrows or changes signedness of a non-enum value.

A test should pin the exact contents of the structures handed to `DISetAdapterPowerStateOptions` and the event power mode call. It should cover both states of each boolean for `ulFeature` and `ulOptions`. For each event power mode branch, it should check the `ulEventID` in every populated slot against the numeric value of the expected `PowerEventIndexValue` member. That shows the output is identical before and after the cleanup.